The handler that reacts to property changes on the sync process view model is still named after a "state tracker", a concept that no longer matches the field it listens to. The name misleads readers about which object raises the event and should follow the view model's naming.

In RegisterListeners the class subscribes to PropertyChanged on _syncProcessViewModel. The handler is called OnSyncProcessStateTracker_PropertyChanged, though the field and the interface it checks, ISyncProcessViewModel, both speak of a view model. The handler checks whether the changed property is IsDeviceCommandInProgress. The mismatch is only in naming, and the old name suggests the event comes from some tracker object. It probably outlived an earlier rename of the dependency.

I rename the method to OnSyncProcessViewModel_PropertyChanged, following the Source_Event pattern the old name already used, and update the subscription in RegisterListeners. Its body, signature and condition stay exactly the same. The handler is private, so nothing outside the class should reference it. I still need to check whether an unsubscribe elsewhere in this class names the handler, since a -= with the old name would no longer compile. Behaviour does not change, so no new test is needed. Any existing test that raises IsDeviceCommandInProgress should still pass unchanged.